The DDS evaluation board's SPI handler still refers to the SPI four-wire connection by its old name, `FOUR_WIRE`. That no longer matches the library's SPI connection naming, which is moving to `FourWire` and `ThreeWire`. The handler should build against the settled names and still pick the right wire mode on every read and write.

Right now `Read` and `Write` pass a boolean to `RaldarenDdsEval.SpiRead` and `SpiWrite`. The boolean is true only when `Connection` equals the four-wire member. The comment says `Connection` is read at call time, so a change takes effect on the next transfer. The problem is only naming. The handler spells the member `FOUR_WIRE`, while the protocol code checks `SpiConnection.FourWire`. That code is also replacing `TwoWire` with `ThreeWire` in `SupportsConnection`, and the new tests expect a fresh handler's `Connection` to be `ThreeWire`. I could keep an alias member on the enum, but that leaves two names for one mode, so I am updating this handler to `FourWire` instead.

The behaviour stays the same. Only the four-wire check turns into a flag, and any other connection passes false, so the rename of the three-wire member doesn't touch this file. I still need to search the project for other uses of `FOUR_WIRE` and `TwoWire`. A test should pin down two cases: a handler set to `FourWire` passes true to the eval calls, and one left on the default passes false.